Scene names and protocol strings are hard-coded as string literals across the codebase. Examples are "Splash", "Core", "GDPRScene", "Gameplay", the "erasure" request type and the "x-api-key" header name. A typo or a renamed scene fails silently at runtime. We want each of these values defined once and referenced everywhere, so the compiler catches mistakes and a rename touches a single place.

In the clear-data flow, this file restarts the game by loading the splash scene with the literal "Splash". When it builds the erasure request, it sets subject_request_type to "erasure" and passes the API key under a "x-api-key" header dictionary entry. The same kind of bare literal appears elsewhere: the GDPR exit loads "Core" and unloads "GDPRScene", the audio parent is moved into "Core", and the splash hider checks for "Gameplay". None of these are checked by the compiler. The cleanest fix is to put scene names in one shared class in the CalsaLio.Loader namespace, which the splash-hiding code already lives in. ClearDataConfig already holds the endpoint URL and key value, so it is the natural owner of the erasure type string and the header name, rather than a generic constants file. The values have to stay byte-identical, because Unity resolves scenes by name and the endpoint expects exact strings.

While I'm here, I'll drop the needless WWW local in the request builder and return the new WWW directly. Its behaviour doesn't change: passing body bytes still makes it a POST. Every file outside CalsaLio.Loader that now refers to scene names needs a using for CalsaLio.Loader. A test should confirm that the constants equal the scene names in the build settings and that the request JSON still carries "erasure".